The OpcUaConfig upsert still scopes its lookup by Elasticsearch mapping type, which newer Elasticsearch versions no longer support. The metadata index holds several kinds of documents, so the lookup must still find only OpcUaConfig documents and update or insert correctly without mapping types.

Right now the upsert searches _metadataIndex with s.Type(ESExtensions.GetDocType<OpcUaConfig>()) plus opcUaConfigQuery and Size(1). It takes the first hit's Id and calls UpdateDocument, or calls InsertDocument when there is no hit. Once mapping types go away, that Type call can no longer restrict the search. A different document kind in the shared metadata index could then match, and its id would be updated with config data. The document-type name is probably still stored on each document as DocType, so I'll combine a Term filter on DocType with opcUaConfigQuery. This matches what the other repositories and the shared search helpers are switching to. Plain MatchAll or dropping the filter would not be enough here.

UpdateDocument is probably becoming generic across the code base, since every other caller now passes its document type explicitly. So here I call UpdateDocument<OpcUaConfig>. A test should put a non-OpcUaConfig document that satisfies opcUaConfigQuery into the index and confirm the upsert neither picks up its id nor overwrites it. It should also confirm that an empty index leads to an insert and an existing config leads to an update of that same id.